When a case's date carries a time of day, such as a 07:30 start, the surgery-day offsets on the date break rows come out wrong. A record on the next day can show offset 0 instead of 1. Offsets should count calendar days from the case day, whatever time the case starts.

Today SurgeryOffset is the whole days of (date - caseDate), truncated toward zero. That only works when caseDate is at midnight, and the existing comment assumes it is. With a case at 07:30 on 1 January, a break at midnight on 2 January is about 16.5 hours later and truncates to 0 instead of 1. The fix is to subtract caseDate?.Date, so the day count is measured from the start of the case day. I prefer that to adding Math.Floor or rounding. Both would still depend on the case's clock time, and rounding would treat a 07:30 case differently from a 13:00 one. Whether date is always a day boundary here still needs a look. If it carries a time too, a record late on the previous day could still truncate to 0 rather than -1.

A null caseDate behaves as before: the difference is null and .Value throws. Only the comment needs rewording to drop the midnight assumption. The GlobalSearchViewModel test should build the view model and call ConvertRecords with a case time of 07:30, not midnight. It should still expect an offset of 1 for the next-day record, which pins down that the case's time of day no longer shifts offsets.